A multilogger configuration without a menu PIN fails validation even when PIN protection is turned off, so users cannot save otherwise valid setups. An unset PIN should only count as an error when the device configuration is PIN-protected.

In the multilogger's validation switch, the MENU_PIN case calls ValidatePIN(MenuPIN) every time. A configuration that never sets a PIN is therefore rejected, whether or not a PIN is in use. My fix is to run the PIN check only when MenuPINEnabled() is true. I could instead make ValidatePIN accept an empty PIN, but then a protected configuration with no PIN would pass, which is wrong. MenuPINEnabled() probably follows DeviceConfPINProtection, and I need to confirm that. While in this class, I also fix the RAM_LIMIT clamp. It passes a bare 100 to Setter, which probably stores an int where the other path stores a byte. Casting it to byte keeps the stored type consistent.

The test starts from a new ConfigurationMultiLogger with AlarmTimeRestrictedTimeTo set to 17 hours. That value is probably needed so the time-restriction checks don't fail and hide the PIN result. The test asserts that Validate() passes, then turns on DeviceConfPINProtection and asserts that it fails. The test file needs a using for System because of TimeSpan.